The Nomina 1.2 complement deserializers log their failures with a mix of log types: some use TipoLog.Error, some TipoLog.ARCHIVO, and one uses TipoLog.MASTI. Because of this, deserialization errors end up in different destinations depending on which node failed. The wanted outcome is for every log call in the nómina deserializers to use one category, so that all their messages can be found in a single place.

In the main Nomina12 deserializer, three calls to LoggerService.LogError pass TipoLog.Error. Two are in the catch blocks of the complement and element deserialization. The third comes just before the throw when _nodoReceptor.Count <= 0. The same kind of calls in the Emisor, Percepciones, Deducciones, OtrosPagos and SubContratacion readers pass ARCHIVO or MASTI, so the routing is inconsistent. I plan to standardize every one of them on TipoLog.LOG_INFO. I am not going to pick one of the existing three values, because the aim is a single shared target for this whole area rather than favouring one of the current destinations. Note that the category name suggests informational messages, even though these are errors.

The message texts stay unchanged, including the "Nomiona12" typo, and so does the control flow: the catch blocks still swallow the exception, and the receptor check still throws. Only the enum argument changes. I still need to confirm that LOG_INFO exists in Common.src.Enum.TipoLog and that LoggerService routes it to a sensible sink. A test should feed in malformed nómina XML and a document with no Receptor node, then assert that the messages arrive under LOG_INFO.